The achievements screen shows odd reward amounts for the coin, fail and player-level achievement tiers. They come out as numbers like 29, 106, 71 or 314 instead of clean design values. The wanted rewards are 10/25/75/200/300 coins, 50/100/150/275/300 for fails and 50/75/150/300 for player level. The screen should show exactly these numbers so that players see the intended rewards.

Today each reward label is computed from a polynomial in the tier index i. The coin tier uses 6 + 5.5i + 17.5i², which is written to the label unrounded. The fail tier uses a rounded quadratic fit giving 44, 106, 171, 241 and 314. The player-level tier uses another rounded fit giving 51, 71, 154 and 299. These curves were only ever approximations, so they cannot hit round design values like 25 or 275. Any new reward schedule would need a fresh fit that probably still would not match exactly. I'll replace each formula with a literal int array indexed by i. That is exact, it reads as the design table, and it drops the float-to-string formatting risk on the coin label. The bounds already hold: coin and fail i runs 0–4 with five entries, and player level runs 0–3 with four entries. The loop-ending assignment from io.GetAchievements stays as it is.

The menu test that asserts the reward texts has to change. With the second coin tier showing, it should now expect "25" instead of "29". Fail should expect "100" instead of "106", and player level "75" instead of "71". The star and purchase reward values are computed elsewhere and keep their expected strings. The granting logic that actually pays these rewards probably needs a look so it matches the new displayed values.